The bank/QR selection dialog used in the UnionPay transaction flow is never released after it closes, so each transaction leaks a form. Also, when the UnionPay call throws, the code carries on into parsing a response that does not exist. It should stop there and return the error result.

Right now the transaction code creates a FrmBankchoose175, shows it modally, and reads bankNo right away. It reads frmBank.QrCode later, inside the branch for 银联码/微信/支付宝/其它. Because the form is shown with ShowDialog, closing it does not dispose it. It stays alive until the GC gets to it, which adds up on a POS machine that runs all day. I want to dispose it as soon as I have what I need. That means copying QrCode into a local right after bankNo, before any branching, and building misPosStr.qrcode from that local. Wrapping the form in a using block would also work, but the later code uses the values far below, so early capture plus Dispose is the simpler fit here.

In the catch block, the code sets Response = 0 and "银联接口异常", logs the error, then falls through into 解析返回数据. That parsing probably hits empty or partial data and either throws again or overwrites the error message. Returning result from the catch keeps the exception text as the outcome. A test should cover three things: a cancelled dialog still returns "收银员取消交易!", a QR selection still fills qrcode, and an exception path returns the 银联接口异常 message without reaching parsing.